Each time the ST code is checked for this target, it gets parsed again, even when nothing has changed. This slows things down and repeats the same work. The parse should run only once for the current chip configuration, and again only after that configuration changes.

The StTargetInformation getter builds a new PlchipStTargetInformation from LDData.IVarDefList and plchipConfig on every read. CheckStParsed decides whether to parse by testing !parsed || parsedFor != targetInformation. Unless that type overrides equality, which still needs a look, this compares references. A new object on each read never matches, so every check parses again. I am also making CheckStParsed key only on parsedFor, so a failed parse is not retried for the same target. That only helps if the target object stays stable.

I could give the type value equality, but keeping one instance is simpler and matches how parsedFor is compared. I keep the instance and rebuild it when plchipConfig is no longer the reference it was made with. One open question is whether LDData or its IVarDefList can be replaced while the config stays the same. The cached object would then hold the old list, which needs checking. A test should show two reads return the same instance, and that a config change gives a new one and a new parse.